The Timer utility's public API and comments are full of misspellings. The repetition count is called "reputations" in the `Timer.Create` overloads, in the `TimerObject` constructor and in its backing field. The constructor's documentation says "inverval", "Repettings" and "Firew delay". This is confusing for anyone reading IntelliSense or writing named arguments. The same kind of sloppy naming turns up in a few other library files. The goal is to correct these names and comments so they say what they mean, with no change to how timers behave.

Today `TimerObject` stores the number of times a timer should fire in a field called `_reputations`. The constructor parameter and both public `Timer.Create` overloads use the same misspelling. The value itself is handled correctly. The constructor clamps it with `Math.Max(reputations, 1)`, so zero or a negative count becomes one. `Start` uses it to compute `EndTime` as `StartTime + _delay + Interval*_reputations`. The elapsed check returns `Ticks >= _reputations`. So the only problem is the name, and the XML comments on the constructor, which are garbled: "inverval", "Repettings", "Firew delay".

I want to rename the field, the constructor parameter and the `Create` parameters to `repetitions`. I also want to rewrite those doc lines so they actually describe the arguments. For `delay`, the useful description is "delay before the first tick", which matches how `_delay` feeds into `EndTime`. The existing comments on the millisecond-to-second conversion and the clamping are already correct, so they stay as they are.

The one part with an external effect is the parameter name on the public `Create` overloads. In C# a parameter name matters to any caller that passes it as a named argument, for example `reputations: 3`. Such a call stops compiling once the name changes. I can't keep the old spelling alongside the new one, because two overloads can't differ only in parameter names. The correct name is what callers should see in any case. So I rename outright, and I still need to search the project for named uses of `reputations` and update them. Positional callers are unaffected. The auto-start `Create` overload forwards to the factory overload by position, so it only needs its own parameter and the forwarded argument renamed.

While I'm in this file, `ClockTickHandle` has a local called `remove`. That array is actually a copy of `_timers`, taken under the lock so the loop can run over it without holding the lock. The name suggests it lists timers about to be removed, which is misleading when reading the `foreach` that checks `timer.Ignore`. Calling it `snapshot` describes what it is. That's purely a local rename.

The same cleanup applies elsewhere. In the web request code, `httpResposeStream` becomes `httpResponseStream` in every place it's assigned, read and closed, including the `finally` block; missing one would not compile, so the compiler catches it. `SupressEventsHandler` takes a parameter named `_supressEvents`, which shadows the field and forces `this._supressEvents = _supressEvents`. Renaming the parameter to `supressEvents` lets the assignment read plainly. In the example namespace-definition file, `ProptectedStaticProperty` becomes `ProtectedStaticProperty`. Any references to that property elsewhere probably need a look.

No runtime behavior should change, so tests should pin down that the renamed code still behaves as before. A timer created with a repetition count of zero or less should still fire exactly once before `Elapsed`. `EndTime` after `Start` should still equal start time plus delay plus interval times repetitions. For example, with a 500 ms delay, a 250 ms interval and 4 repetitions, that comes to start plus 1.5. `Create` should still throw `InvalidOperationException` when the `Timer` isn't initialized. A build of the whole solution confirms that no named-argument caller was missed.